When a band's start and stop edges map to the same trace point, its peak amplitude reads -9999 and not the real value at that point. Narrow bands, or coarse traces, then report no signal. The band should read the point its edges fall on.

Today the peak search over ArrayList[k] runs from idxStart up to idxStop with the stop exclusive. A band whose edges resolve to one index therefore never enters the loop, and max stays at its -9999 sentinel. So does a band whose stop maps below its start. The existing comment even calls this out. It is the wrong result, though: a band that covers exactly one sample should report that sample from Chart.GuiTraceAmplitudesDBM. I will make the stop inclusive so that case reads the one point. A stop below the start still leaves -9999, which stays the signal for an unusable band.

One risk is indexing past the end. idxStop is now read, so I need to confirm that whatever computes it clamps it to the last valid trace index, not the count. A test should check three cases: equal start and stop returns that point's amplitude, a stop below the start gives -9999, and a wider band includes its final sample in the maximum.